The G-code importer mishandles lines that carry G words other than G0 to G3. Only the first G word on a line is read and it always replaces the current motion command, so a lone G21 or G90 stops the coordinate-only lines after it from drawing. A combined line such as G90G0X10 switches mode but never moves. Separately, an arc whose end point equals its start comes out with zero sweep instead of a full circle. Common CAM output should import as the drawn path, with full-circle arcs.

At present, when a line has a G, I read one integer after the first "G" and store it in TYPE. TYPE carries over to later lines to give modal behaviour, and the drawing branches test TYPE against 0, 1, 2 and 3. The G90 and G91 branches also test TYPE, against 90 and 91. So TYPE does two jobs: it is the remembered motion command and it is the switch for the positioning mode.

That mix causes the faults. A header line with G21 sets TYPE to 21. Nothing draws on that line, but every coordinate-only line after it also draws nothing, because the modal G1 is gone. A lone G90 does switch to absolute mode, yet it wipes the motion command in the same way. A line such as G90G0X10 never reaches its G0, because only the first G word is read, so the start point never moves.

I will walk through every G on the line with repeated IndexOf calls. The first code that is 3 or less sets TYPE, and a local flag `move` marks that this line carries a motion word. Any G90 or G91 met before that point goes into a separate local `mode`, and other codes such as G21 are skipped. A line with no G at all counts as a motion line, so coordinate-only lines still repeat TYPE. A line that has G words but no motion word leaves TYPE alone and draws nothing. The four drawing branches then also require `move`, and the absolute/relative switch reads `mode` instead of TYPE. I could have kept a single variable and only refused to overwrite it with codes above 3, but then the G90/G91 handling, which depends on seeing 90 or 91 in TYPE, would break. Keeping motion and mode apart is cleaner. The existing rule stays: coordinates on the same line as G90 or G91 are applied under the old mode, and the switch applies to later lines.

There are edge cases to check. X, Y, I and J on a non-motion line are still parsed and update x and y, which is probably harmless because nothing is emitted on that line. G00 and G02 parse as 0 and 2, so zero-padded codes work. The outer check that TYPE is not -1 stays in place, and TYPE still starts at 0.

The second fault is in GetArcFromThreePoint. When the end angle equals the start angle, the test `S2 < S1` fails and the sweep is zero, so a G2 or G3 whose end is its start, which is how a full circle is written, yields an empty arc. I will change the test to `<=` so equal angles add 360 and the sweep becomes a full turn. The doc comment should then say the sweep is above 0 and at most 360, not between 0 and 360. Coincident centre and end points still give NaN, and that stays as documented.

Tests should pin down these cases. A G1 line, then G21 alone, then coordinate lines should still produce line segments. A lone G90 between G1 lines should keep the drawing going. G90G0X10 should move the start point to X10. A line with G91 should make the following lines relative, while its own coordinates stay absolute. A G2 with end equal to start should give a 360-degree sweep.